The test harness that drives levels automatically stalls whenever the game queues an info panel, such as a tutorial panel shown when an element is first hit. The panel holds the level, so runs stop progressing. Automated level runs should keep advancing unattended, with no info panels getting in the way.

The harness starts a level in Start by switching the character, dropping the level's checkpoint and setting strLoadText and strLastLevel. The frame loop then bumps Game1.iCounter and calls UpdateLevel through reflection. Game1 keeps a static lstDrawInfo list of queued info panels. While that list is non-empty, the level probably waits for the panel to be dismissed, and nothing in the harness ever dismisses it. Tutorial panels get queued mid-run, for example the first time an element is hit, and panels left over from an earlier level also carry into the next one.

Rather than simulating input to close each panel, I clear lstDrawInfo through the existing Get helper in two places. I clear it in Start so a leftover queue doesn't carry into the new level, and before each UpdateLevel so a panel queued on the previous frame is dropped before it can hold the level. A test should check that a level containing a tutorial trigger still reaches its end.